When the item-created popup is shown before its preview plane has finished being set up, the 3D character preview never appears. The plane is created later by a coroutine and always starts hidden, so an earlier Show call is lost. The preview should be visible whenever the popup is currently shown, whatever the timing.

Right now the coroutine that builds `_plane` renders the edit camera's target texture onto it and then unconditionally sets `_plane.renderer.enabled = false`. `Show` and `Hide` toggle the renderer only when `_plane` and its renderer exist and otherwise do nothing. So if `Show` runs before the coroutine reaches that point, it skips the plane. Later the coroutine disables the plane, and the preview stays invisible until something calls `Show` again. The popup remembers nothing of having been shown.

I'll add a private `_isShown` field. `Show` sets it to true and `Hide` sets it to false, before their existing null-guarded renderer toggles. The coroutine then sets the renderer's enabled state from `_isShown` instead of hard-coding false. I'm not making `Show` wait on or start the coroutine, because that would change the flow for every subclass. A field that starts false keeps today's default of a hidden plane. Hide-after-Show before creation ends up hidden. Show-before-creation ends up visible. A test should cover both orderings, plus Show after creation.